When the server verifies a battle, it sends back a sync_result bitmask whose bits follow msg.EBattleSyncResultBitSet. The client has no readable way to say which checks failed: internal error, destroyed-troop mismatch, end result, end frame, missing start or end verifier package, essential verifier failure, or available troops. I want the sync manager to expose these as named results so desyncs can be reported and acted on. The file must also keep compiling now that a game-side Building type can clash with the protocol's Building.

Right now LogicalSyncManager has nothing that gives meaning to the server's sync_result bits. Anything reading that value would have to compare raw integers. The protocol already defines the bit positions in msg.EBattleSyncResultBitSet, so I will add a nested enum whose members are `1 <<` each of those positions. I'll also add a zero member for "no error detected". Deriving the values from the protocol enum, not writing literal masks, keeps the two in step if the proto renumbers. The names describe what the player-facing check means (unit loss difference, battle duration, remain troops) rather than echoing the proto names. I'm not adding a Flags attribute. A result with several failures set together therefore has to be tested bit by bit, not matched against a single member.

The second problem is a naming clash. The file has `using msg;`. Where it copies logical buildings into the message it writes bare `Trap` and `Building`, meaning the protocol classes. A game-side `Building` type is probably also reachable from here, so the bare name is ambiguous or resolves to the wrong type. I'll qualify both as msg.Trap and msg.Building. Trap is probably fine on its own, but qualifying it too makes the block consistent and clearly protocol-bound. The field copies (build_index, data, lvl) stay as they are.

Elsewhere, MapLoader assigns the result of UnitManager.GetBuildingFromLogicalBuilding to a villager's reapBuilding. That now needs `as Building`, which suggests the lookup returns a broader type. Other callers of that method probably need the same cast, and I'll check them. A test should assert that each enum member equals one shifted by its matching protocol bit. It should also check that a combined mask decodes into the expected set of failures.